The generated On.* hook code for Projectile's event-args types does not compile cleanly. The delegate signatures a mod uses with the hook events, such as hook_Invoke, orig_Invoke, hook_ctor and orig_ctor for NewProjectile's OriginalMethodDelegate and its event-args class, are declared more than once across the partial class parts, so the compiler rejects the duplicates. Each signature should be declared exactly once. The events (Invoke, BeginInvoke, EndInvoke, ctor) must keep their names and delegate types, so existing subscriptions such as `OriginalMethodDelegate.Invoke += ...` keep working without changes in mods.

This file holds one part of the partial nested classes for the NewProjectile event args that take an IEntitySource, two Vector2s and a NewProjectileModifier. Inside the partial OriginalMethodDelegate it currently declares orig_Invoke, orig_BeginInvoke, orig_EndInvoke, orig_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor. It also declares the static events that forward to HookEndpointManager.Add and Remove, resolving the target with GetMethod or GetConstructor and an explicit parameter-type array. One level up, on the event-args class itself, it declares a second orig_ctor and hook_ctor for the parameterless constructor, next to that class's own ctor event.

The classes are partial, and the same delegate names are also declared in another part of the same nested type. C# allows a nested type name only once across all parts of a partial type, so every overlapping delegate is a duplicate definition. The sibling files for the Single-coordinate NewProjectile overload, the spider-boulder spawn args and KiteLogicEventArgs have the same kind of overlap, so I am fixing this the same way across all of them.

I keep the events here and drop the delegate declarations that overlap. The events are the part a mod names directly, and their add and remove bodies carry the reflection lookups, which I do not want to touch. The events refer to hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor by simple name, and those names resolve across partial parts. So once the duplicates go, the events bind to the remaining single declarations. Renaming one copy or fully qualifying it would not help. There would still be two types where callers expect one, and a mod's lambda would have to match whichever one the event chose. orig_BeginInvoke and orig_EndInvoke stay in this file because they are not part of the overlap here.

Before removing anything, I need to check that the other part really declares every delegate I take out, with identical signatures. hook_ctor in OriginalMethodDelegate takes the delegate instance, an object and an nint. Where another part spells the last parameter System.IntPtr, it is the same type, so that is fine. Scoping needs care. There are two distinct hook_ctor types: one nested in OriginalMethodDelegate for the delegate constructor, and one on the event-args class for its parameterless constructor. The ctor event inside OriginalMethodDelegate has to keep binding to the nested one, and the outer ctor event to the outer one. If the outer pair were declared nowhere else, removing it would either fail the build or, worse, bind the outer event to a wrong type. I still need to confirm that the outer orig_ctor and hook_ctor exist in another part. The doc comments on the removed delegates go with them; the notes on the events stay.

Nothing about runtime behavior should change. HookEndpointManager receives the same MethodBase and the same delegate type as before, and the reflection lookups keep the same binding flags and type arrays. Other partial parts, and any code that names these delegate types with a full namespace-qualified path, still need a look so they point at the surviving declarations.

Tests should first check that the hook assembly compiles. Then, for each affected event-args class, they should use reflection to confirm that each of hook_Invoke, orig_Invoke, hook_ctor and orig_ctor appears exactly once as a nested type, with the expected Invoke signature. Each event's handler type should be that nested delegate. Finally, adding and removing a handler on Invoke, ctor, BeginInvoke and EndInvoke should resolve a non-null method or constructor and not throw.